The fleet UI tests no longer match the app. After the user agrees to the terms, the login script still taps an "OK" prompt that the app probably no longer shows. The fleet search test also never uses the identifier picker on the fleet list, so VIN display and searching while VIN mode is active go untested. The tests should follow the current flow and cover that picker.

The shared `LogIn` script taps `btnAgree`, waits, and then taps `OK` before it opens the hamburger menu. If that prompt is gone, the extra tap either fails or lands on nothing, and every test built on `LogIn` becomes fragile. I'll drop that step so the script goes straight from the agreement to `nameHamburgerMenu`. I should still check that no other step sequence in the file assumes the dialog is there. In `Fleet_LogInAndSearch_ListsAndFindsVehicles`, the list after `tap Submit` should still show the four unit numbers in the same "- 101001 |" form. Before searching, I'll pick `VIN` in `auVinTypePicker` and wait 1500, then assert that the screen after that wait lists the full VIN "1GRAA0621LB001003".

The search assertions need loosening. In VIN mode a matching row may not start with "- 101003", so I'll check only for "101003 |". For exclusion, "1001 |" is the better check because it rejects vehicle 101001 whether the row ends in its unit number or in a VIN ending in 001001. What the test should pin down is this: the picker changes what the list shows, and a search run while VIN mode is active still narrows the list to the matching vehicle. The real field name `auEmailAddress` stays as it is, even though here it is used as the search box.